The launcher's view model starts the patch check and the news download as soon as it is constructed, before the window subscribes to PropertyChanged. A fast check can therefore raise notifications, such as a new patch being found, that nobody receives, so the UI can miss them. Background work should start only once the window listens, and every change should be observed. Separately, when the tutorial ends, listeners should see the step reset before the tutorial is reported inactive, so they never read a finished tutorial stuck on its last step.

Right now the MainViewModel constructor calls Task.Run for CheckForPatchesAsync and LoadNewsAsync. The window subscribes to PropertyChanged only after construction, so there is a race: any HasNewPatch or IsPatching change raised before the subscription is lost. I am moving both starts into a separate method guarded so it runs only once, and calling it at the top of RunFirstStartExperienceAsync, which the window runs from OnLoaded after it has subscribed. PatchCheck and News then become nullable and are set when the work starts. Starting lazily from a property getter would be less predictable, and leaving the calls in the constructor with a delay would only hide the race.

The test helper in this file has to do what the window does. It builds the view model, attaches its change recorder, and then starts the background services itself. Otherwise PatchCheck would stay null and the Wait call would fail. With the recorder attached first, the patch test can check that "HasNewPatch=True" is recorded, which the race could previously swallow. It also checks the value after the check completes. I expect HasNewPatch to end false once the patch has been applied, but I still need to confirm that CheckForPatchesAsync clears it.

In the tutorial routine I am swapping the last two assignments so that TutorialStep goes to 0 before IsTutorialActive turns false. A listener reacting to the inactive flag then sees a consistent step. The tutorial test currently waits for "TutorialStep=0" as the final event. It must now wait for "IsTutorialActive=False" and expect that event last in the recorded sequence.